On BX992B receivers the GNSS id that Beidou gets depends on something unrelated to the firmware version, so newer firmware such as "6.0Aa01D" and older firmware such as "6.04S0" can be mapped wrongly. Beidou should reliably get the id that matches its firmware version.

The firmware check in the satellite service compares `firmware.GetHashCode()` against `"6.0Aa01".GetHashCode()`. String hash codes have no ordering meaning and can differ from one process to the next, so whether `GetBrirariaSatelliteSystems` puts Beidou under id 4 is effectively arbitrary. I am replacing this with `string.CompareOrdinal(firmware, "6.0Aa01") > 0`. With an ordinal comparison, "6.0Aa01D" sorts after the threshold because it extends it, so it gets id 4. "6.04S0" sorts before the threshold because '4' comes before 'A', so it goes to the next branch, which is probably id 5. The "N/A" guard stays as it is.

The test pins down both versions through the public call, with "N/A" as the second argument. The newer firmware must map id 4 to Beidou. The older firmware must map id 5 to Beidou and must have no key 4 at all, so a stray extra entry cannot pass.